The gesture-handling class that turns mouse input into player gestures and action choices is hard to read because many of its local variables have generic names like num, text, array and current. In loops over players or gestures, in the click-range distance check, and in the code that applies a pressed button's choice, a reader cannot tell what each value holds without tracing it back. Please rename these locals so the names say what they hold. Behaviour must stay exactly the same, including the event handling, the click-range test and the success roll for the chosen action.

This class reads input in update, builds click-range flags and gesture candidates per player, and applies a button press to the team's active choice. The logic is sound, but the locals are named only after their type or a generic placeholder. In update the event is called current and its mousePosition is read from it. The loops in updateClickRangeFlags and collectPotentialGestures use num to walk player3Ds up to playerCount. collectPotentialGesturesFromPlayer uses num and array for the gesture list from player.getGestures(). playerIsInClickRange stores the result of distanceToClick in num. The button handler copies p_button.text into text and uses it in several places.

The problem is only readability. The same name num means a player index in two methods, a gesture index in a third, and a float distance in a fourth. A reader of the click-range check has to look back to learn that num is a screen distance compared against GESTURE_CLICK_RANGE scaled by UIElement.XFactor. Likewise text hides that it is the button label. That label goes to spawnActionFeedback, into the successRoll description string, is compared against Guide.CURR_ACTION, and becomes activeChoice.name.

I will give each local a name that describes its meaning. The event becomes currentEvent, both player loop counters become playerIndex, and the gesture loop counter becomes gestureIndex. The gesture collection becomes gestures, the distance becomes distance, and the button label becomes buttonText. I am keeping the code's odd shape on purpose. Counters stay declared and zeroed before the for loop, the explicit double casts and negated comparison stay in the range check, and buttonText is still declared null and then assigned. Rewriting `!(a >= b)` as `a < b` or removing the casts is tempting. But the negated form returns true when the distance is NaN, the plain `<` form would return false, and the casts could still change rounding. A pure rename has no risk to behaviour, so I keep the change to names only.

I must check that no new name collides with anything in scope. currentEvent must not shadow a field. In collectPotentialGesturesFromPlayer there is already a local called length, so the collection needs a name other than length, and gestures works. The loop body uses p_playerView, player3D and key, and these stay as they are. Parameters like p_location, p_click and p_button keep their names. The comment saying that in range means strictly closer than 60 scaled units still matches the code.

Nothing outside these methods changes, because all the renamed items are locals. The public update and the private helpers keep their signatures. Other classes that call them or read fields like isInClickRange or activeChoice are not affected. I should still search the file for any leftover use of the old names in the parts I am not editing, so the code still compiles.

A test should show that behaviour is the same. Mouse down, up and drag events still go to onMouseDown, onMouseUp and onMouseDrag at the event's mouse position. A player exactly GESTURE_CLICK_RANGE × XFactor away is out of range, and one just inside is in range. Only gestures from players flagged in range, and only visible ones, become candidates. Pressing the button labelled Guide.CURR_ACTION gives activeChoice a success of true, a successRate of 10, and a name equal to that label. Any other button keeps its own successRate and the result of the roll.